The warranty-logging method builds the full path to its warLog.xml file and stores it in a local named path2. The name says nothing about what it holds, which makes the method harder to follow. This matters more because the comments warn about a different warLog.xml one folder level up. Separately, the startup code that creates a missing directory has a stray extra semicolon after the `Directory.CreateDirectory` call. Please tidy both so the code reads clearly, with no change in behaviour: same paths, same file contents and same startup steps.

The logging method builds a path under LocalApplicationData, ending in MellaDor\HP Support Framework\Warranty\warLog.xml, and holds it in a local called path2. That local is used several times. It is passed to File.Exists and, if the file is missing, to the XmlTextWriter constructor, which writes a declaration and a Warranty root. It is then used for xmlDoc.Load, for xmlDoc.Save after a War element is appended, and for the File.Exists check in the wait loop after saving. The comment above it says this file differs from the warLog.xml that Main deletes one level up. So a generic name like path2 makes it easy to mix the two up. In the startup block, `Directory.CreateDirectory(path); ;` has an empty statement that does nothing but looks like a slip.

I'll rename the local to warLogPath and remove the extra semicolon. I'm not moving the path into a shared field or helper. It is built and used only inside this one method, and sharing it with Main's path would risk merging two different locations that the comment keeps apart. A plain local rename stays local and cannot change which file is touched.

The main risk is a missed use. Every reference has to change together: the existence check, the writer constructor, Load, Save and the loop condition. A stale path2 would not compile, so the compiler catches that case. I still need to look through the rest of the method, and any code after the wait loop, for other uses. I should also check that no other local or field in scope is already called warLogPath. The string itself, the XML the method writes and the wait loop's timing condition all stay exactly as they are. This is a naming and punctuation cleanup only.

No new tests are strictly needed, since behaviour does not change. If the method has coverage, that coverage should still pass unchanged. It should show that, with no existing file, warLog.xml is created under the Warranty folder with a Warranty root. It should also show that each call appends exactly one War entry and that the file still loads afterwards.